Several calculator behaviours are only loosely covered by the MendTests suite. The polar conversion test checks only that the result converts back. It never checks the displayed form, so a negative magnitude or an out-of-range angle would pass. Stored fits run from the menu one after another, without clearing, are never exercised. Neither is a two-variable function where "=" is pressed on a prompt before the value is typed. I want tests that pin each of these down, so that regressions in the displayed result or in prompt handling are caught.

Today PolarFormsConvertBack presses clear, enters a real and an imaginary part, presses BttnP, and checks only that Rectangular of the display gives back the inputs. That check is too weak. A display such as a negative magnitude with a shifted angle still converts back correctly. So I give each case an expected display string and assert it before the round-trip check. The cases I want are a positive magnitude and an angle in (-180, 180]. Two of them sit on edges. For "-5","0" the display should be 5\180, which means 180 is shown rather than -180. For "5","0" the display should be the plain "5", with no angle part. I also add "-3","4", expecting 5\126.87, so that a second-quadrant angle with decimals is covered.

For fits, the existing test only types formulas such as ":A*x+B=". I want to run the menu items Line, Line and Quadratic back to back on fit.txt with no C in between. After each run, the most recent "Iterations=" line on the tape should read "Iterations= 1". That shows each stored fit converges freshly and does not inherit state from the one before. After the loop, the latest line that starts with "C =" or "B =" should be a "C =" line, which proves the quadratic really ran and did not leave the line fit's output in place. I search the tape from the end, because earlier runs leave matching lines above.

The function test covers a one-variable prompt today. I add ":x*y+1=" followed by FunctionSender. Then I press "=" once on each prompt before typing its value, and again after each value. The last two tape lines should be "x=2 y=3" and "z = $ 7.00". An "=" on an empty prompt must not take a value or skip the prompt. Related fixes go in alongside this: exact integer output for the prime factorisation of 2^53, and clearing Yinput when a cash flow is re-entered. Those are tested in their own files.